Boss 05's swarm attack only ever calls one kind of mosquito, when it should call pairs of two kinds. Also, once the boss dies the arena floor never returns to its random patterns, so the rest of the run plays on a frozen floor.

Today DynamicScenePattern turns random patterns off while its enemy is enabled, and its Died handler calls mDynamicScene.DesactivePatterns() again. The doc comment even says so, but that reads like a slip. After Boss_05 dies, nothing turns the patterns back on. The fix is to call ActivePatterns() in Died and correct the comment. I keep the handler rather than leaning on some other re-enable path, because death is the moment the floor should come back. Separately, the Boss05 builder gives NewEnemiesOnEnable only mEnemyName = "Enemi_MosquitoB", so every pair is one kind. I set the second name to "Enemi_MosquitoA" there and update the builder's summary.

The test spawns Boss_05 and sets Hero.isTuto, probably so the normal crowd stays out. It steps until the Swarm child is active, then lets the spawn settle. pairEnemies starts at 1, so the first call should add exactly one MosquitoA and one MosquitoB besides the boss, and I compare sorted names. Then 1000 damage kills the 200-health boss. I step up to twelve seconds until some DynamicCube_hueco has its torre active, which shows the random floor is running again.